After a weighing, GetDataFromScale does not give the caller the raw text the scale actually sent, so its output value cannot be used to see or log what came over the port. The output should carry that exact reply, line ending included.

ReadData_FromPort builds the incoming text in a local string `a`, then parses status, unit and weight from it. Replies of 12 characters or fewer are not parsed. Once the method returns, the text itself is gone, so GetDataFromScale has nothing to put into its out string `output`. I'll keep the last reply in a private `reply` field rather than widen ReadData_FromPort's signature. I'll set it right after reading and before the length check, so short, unparsed replies still reach the caller.

GetDataFromScale then copies `reply` into `output` straight after the read. The field outlives a call, so I need to check that no early exit in the read leaves an older reply in place. A test should run a stub scale through Detect_Scale and GetDataFromScale. It should expect output to equal the full line, such as "ST,GS, 12.50 kg\r\n".